The message severity used throughout the IFC import code is spelled `Messages.Type.ERROR`, in all capitals. That breaks the .NET PascalCase convention the rest of the API follows, and it reads out of place next to the other identifiers in every parse routine. The level should be spelled `Messages.Type.Error`, and every importer should use that spelling. Parsing behaviour, the logged text and the fallback values for unparseable fields must stay exactly as they are. Code that filters or raises messages by severity will then use the conventional name.

Every entity parser follows the same pattern, and the IfcSlabType one in the Ifc4 namespace is typical. For each positional argument it takes `data[i]`, or "$" when the list is too short, and calls `ImportIO.TryFromIfcString`. If that fails, it clears the `notComplete` flag and reports through `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, its id and the type it could not parse. It then substitutes a null entry. Single references fall back to `NotIfc.IfcId.Null`, collections to `ImportIO.EmptyIfcIdCollection`, and the predefined type to `IfcSlabTypeEnum.NULL`. Nothing about that flow is wrong. The only problem is the all-caps enum member name passed as the severity.

The cause is the naming of the severity member itself. The Ifc4x3Add2 importers write it as `Obtevia.Messages.Type.ERROR`, while most of the Ifc4 ones write the shorter `Messages.Type.ERROR`. So `Messages` here is probably `Obtevia.Messages` reached through a using directive, and one enum feeds every schema. I plan to rename that member to `Error` and update every call site: Ifc4 and Ifc4x3Add2 alike, and whether the file uses the short or the fully qualified form. The enum declaration itself lives elsewhere and still needs a look, so that the rename lands there too. I also want to check whether other members share the same all-caps style and deserve the same treatment.

One alternative is to keep `ERROR` as an alias, an obsolete member with the same underlying value, so that outside callers keep compiling. I prefer a straight rename. The generated importers are by far the main users. Two spellings of one severity would linger indefinitely, and a hard rename makes the compiler point out every remaining use instead of leaving some behind as warnings. If code outside this repository depends on the old name, that question deserves checking, but it does not change the approach here.

The edge cases are small but real. The message strings themselves do not contain the enum name; they say "Cannot parse Entry<...> from" plus the raw argument, so their text does not change. Anything that turns the severity into text, such as `ToString()`, a log formatter that prints the level name, or a settings file that parses severities by name, would now see "Error" instead of "ERROR". I need to search for those uses, because a case-sensitive `Enum.Parse` on stored configuration would quietly stop matching. The numeric value should stay the same, so anything that stores the severity as an integer is unaffected.

Apart from the severity argument, every line stays as it is. That covers the control flow, the `notComplete`, `parsedTotal`, `ok` and `success` flags in the various files, the fallback entries and the constructor calls. This is purely a rename, and I will keep it that way rather than fold in unrelated cleanup. That way the review stays mechanical and any behaviour change would stand out.

For tests, the build succeeding across all schema namespaces is the main check, since any missed reference to `ERROR` breaks compilation. Beyond that, a test should feed a malformed IfcSlabType record, for example an unparseable predefined type. It should assert that the handler receives exactly one message with severity `Messages.Type.Error` and the unchanged text, and that the record is still built with `IfcSlabTypeEnum.NULL` in place of the bad field.